The billing-company lookups in ThirdBillingCompanyManager no longer compile. The data-access handle passed to managers no longer exposes the EF context directly. Both lookups must keep returning the same rows, filtered by the caller's authorized companies or an empty company code, so third-party billing screens keep working.

Both methods in ThirdBillingCompanyManager read dal.Context.Set<ptiesop>(). One returns the matching rows and the other returns the distinct CODTIE_TI values. Each filters on the requested third ids and on companies from EntityRights.GetAuthorizedCompanies(), plus rows whose CODSOC_SO is empty. The dal parameter is probably typed as ILanteNiaDal now, and that type no longer carries Context. The EF-specific context sits behind IEfDal, so the current access stops compiling. Sibling managers like ThirdManagementCompanyManager and the contact manager hit the same break.

I'll cast dal to IEfDal at each call and leave the LINQ queries untouched, the same way the sibling managers do. That keeps the queries byte-for-byte the same in meaning. Rewriting them through Search/SqlBuilder or FindModels would risk changing the behavior, so I won't. The cast throws if a non-EF DAL is ever passed, which I accept because these managers only run on EF. A test should confirm both methods still include rows with an empty CODSOC_SO and exclude rows from unauthorized companies.